In ShopHandler's Awake, the local that holds the screen's width-to-height ratio is named `width`. That reads as a pixel width, which misleads anyone tuning the camera-size formula. Rename it so it clearly says it is a ratio, and keep the behaviour exactly as it is.

Awake stores the camera's original orthographic size. It then computes Screen.width divided by Screen.height as a float, prints it, and sets orthographicSize to (originalCameraSize - 10) + 17.7 divided by that value. The comment above the assignment already talks about the ratio, giving 1.78 for 16:9 landscape. The local itself is still called `width`, so the formula reads like 17.7 over a pixel count. That invites wrong edits when someone adjusts the constants.

I'll rename the local to `widthRatio` and update its three uses: the declaration, the print call and the division. The cast to float stays, and so do the constants and the comment. The logged value and the resulting camera size come out the same. The variable is local to Awake, so nothing else in the file or project has to change. No test is needed beyond confirming that the scene's camera size is unchanged on a 16:9 display.